In the updates panel, the local variable holding the installed-version label is named `install`. That reads like an action, not a text block, which makes the method harder to follow. Give it a descriptive name so readers see what it holds. Keep the behaviour exactly as it is.

The updates panel in `MainWindow` builds a `TextBlock` showing "Installed version" plus `SubscriptionClient.AppVersion` and the testing-channel suffix. It gives the block a margin of 0, 8, 0, 24 and adds it to `panel.Children`. The local is called `install`. Next to controls like the `automatic` checkbox, that name suggests an install action or button rather than a label. I want to rename it to `installedVersion`, which says what the block displays.

This is purely a rename inside the method. The text, font size, margin and the order in which it is added to the panel stay the same, and nothing outside the method refers to the local. I'm keeping the inline construction as it is rather than pulling it into a helper, since the goal is readability with no change in structure. I'll check that nothing later in the method still uses the old name. No test change is needed; an existing UI check of the label text and position would still pass.